The varshphal hadda bala is not pinned by any test, so it can go wrong without notice. It should come from the lord of the hadda (term) the Sun occupies and that lord's relation to the Sun. Add a regression test for a known chart.

In the varshphal tests, CallVarshPhalPanchvargeeyaBala fills a jagged float array of panchvargeeya bala, but nothing yet checks the hadda component. The rule I want pinned is that the Sun's hadda bala goes to the lord of the hadda the Sun falls in, scaled by that lord's sign relation to the Sun. For the chart built by Varshphal(3) the Sun sits at 16.86 Sagittarius, which falls in Venus's hadda, the 12 to 17 degree span. Venus is in Capricorn, the 2nd sign on, so it stands in relation 2. That gives (4 - 2) * 3.75 = 7.5.

I add one assertion on bala[2][1]. I take that slot to be the hadda column for this chart. I should confirm the index layout against the bala code. The case is useful because a wrong hadda table, or basing the value on the Sun itself rather than the hadda lord, would probably give a different number. I write the degrees and the arithmetic into a comment so a failure can be traced without re-deriving the chart.